In MiniGame05, the number of tile kinds for each stage is computed from `UKUPAN_BROJ_REDOVA_U_MENIJU` rather than from the level where the minigame first appears. The stage index can therefore come out wrong, so piles get the wrong size. Each stage should produce 12, 16, 20 and so on kinds, as the comment describes.

In `PostaviPocetnePozicijeElemenata`, the stage index `redniBrojNivoa` is `(brojLevela - UKUPAN_BROJ_REDOVA_U_MENIJU) / 12`. That feeds `brojRazlicitihElemenataPoNivou = 12 + 4 * redniBrojNivoa`. The comment above says the stages come every 12 levels starting at level 10. Subtracting a menu-row count ties the pile size to menu layout, which has nothing to do with stage progression. If that constant isn't 10, the index shifts, and the first stage may not get 12 kinds. I'll subtract 10 directly so the math matches the documented schedule. I'm not adding a new constant just for this.

Integer division means the levels 10 through 21 all map to index 0, so the pile is 48 tiles with 4 copies each. Levels 0 through 9 would truncate toward zero, to index 0. Those probably never reach this minigame, but I should confirm the caller's level range. A test should check that levels 10, 22, 34 and 46 give 12, 16, 20 and 24 kinds. It should also check that the last stage reaches 48 kinds, for 192 elements.